In the settings dialog, pressing OK asks a consented user to confirm opting out even when they left the data-sharing consent box ticked. The opt-out warning should appear only when a consented user has actually unticked the box. Otherwise OK should just close.

Right now buttonOk_Click decides whether to show the opt-out confirmation by looking only at brightSdkApi.ConsentChoice. Any user who consented earlier gets the alarming "opt out from both … Services" prompt every time they press OK, even if they changed nothing. The checkbox state never enters the decision. The fix is to require both conditions: ConsentChoice is true and checkBoxDataHolderConsent is not Checked. A user with no prior consent, or one who keeps the box ticked, falls through and the dialog closes with OK, as it already does when the prompt is skipped. The existing comment describes the old logic, so it needs rewriting too.

A test should build the form with an API whose ConsentChoice is true. It should press OK with the box ticked and expect no message and DialogResult.OK. Then it should untick the box, press OK again, and expect exactly one message containing "opt out".